The Tournament scene currently builds a fixed set of bracket marker sprites whose positions are hard-coded to copy the layout TournamentControl uses. These markers duplicate layout knowledge in two places and can drift out of step with the real bracket. The scene should stop drawing its own bracket. It should keep the players' root, the glows, the buttons and the confetti, so that the on-screen bracket comes only from the fighters' panels that TournamentControl places.

Right now `tournament()` makes a "Bracket" object with 15 "Spot" children. Their coordinates are worked out inline with nested ternaries: eight first-round spots at x of ±13 or ±5, four at ±9, two at ±5, and one at the centre. Each gets a background-layer sprite. The comment says these copy how TournamentControl places things. So the layout lives here a second time, and any change to the real placement leaves stale markers behind. The fighters' panels, added by BattleSettings, already show the bracket, so the spots add nothing but a duplicate.

I'll delete the whole Bracket block. I won't try to move the spot math into shared code, because that would keep a redundant visual alive. I'll also rewrite the header comment so it no longer lists the bracket and says TournamentControl places the panels. What I still need to check is whether anything looks up "Bracket" or "Spot" by name, probably in TournamentControl. If it does, that code has to change too. A scene test should confirm that no Bracket object exists and that the Players and Glow objects are still created.